The screen half-width is stored in fields named `weight` (and `weightOffset` in the enemy spawner). That misspelling makes the view-bounds code in Weapon_11, Weapon_10 and EnemySpawner confusing to read. The value should be named for what it holds, the visible half-width, with no change in behaviour.

In Weapon_11, `OnEquip` stores `Camera.main.orthographicSize` in `height` and `height / Screen.height * Screen.width` in a field called `weight`. The projectile bounce check then compares the absolute x offset from the player against `weight`. That value is the visible half-width in world units, so the name misleads anyone reading the edge logic. Weapon_10 has the same pair of fields and uses them to pick random spawn points. EnemySpawner has `weightOffset`, which it uses for horizontal spawn ranges. I'm renaming all of these to `width` and `widthOffset` so they read consistently. The arithmetic and comparisons stay as they are.

`width` is a public field on Weapon_11 and Weapon_10, so Unity serializes it. Any value set in the inspector or stored in a prefab under `weight` will probably be lost. That needs a check, though `OnEquip` overwrites the field anyway. Other scripts that read `weight` also need updating. In EnemySpawner I'm also renaming the local `dir` to `playerPos` and `go` to `enemy`, because those names don't describe what they hold. Since behaviour shouldn't change, a test should confirm that the bounce still happens beyond the same half-width and that spawn ranges are unchanged.